The strip-surcharge routines in the deep calculator take their project context as the 3D deep project type, `Project3D_Deep`. Elsewhere in the calculator, and in the helical-pile downdrag code, that context is moving to the shared project model. Both strip-surcharge entry points, the Ka-based one-direction apply and the distributed one, should accept the shared model so that callers can pass one consistent project object everywhere.

Right now `StripSurcharge_ApplyFromVerticalStressAndKaOneDirection` and the distributed strip-surcharge routine near it declare `ByRef P3 As Project3D_Deep`. The sibling routines are switching their `P3` to `CountryLookup.ProjectModel`. These include the vertical one-direction apply, the soil-spring setup and the downdrag functions. If these two routines keep the old type, any caller that now holds a `ProjectModel` no longer matches. Because the parameter is `ByRef`, VB also won't quietly convert it. The smallest consistent fix is to change only the parameter type on both signatures. The other parameters stay as they are, including `MySoils` and `MyWi`, and I leave the bodies unchanged where they compile against the new type.

The bodies still need a look. Anything that reads `P3.Soils`, `P3.Borings` or passes `P3` onward to `ModMain.SoilAt_XYZ` must resolve on `ProjectModel`. In the sibling file the soil list passed to `SoilAt_XYZ` comes from `P3.Sleeves`, not `P3.Soils`. I should probably apply the same substitution wherever these bodies use `P3.Soils`, and confirm that `Sleeves` really holds the soil list. Every caller of these two routines must also pass a `ProjectModel`. A test should run a strip-surcharge stage through both paths and check that the wall pressures match the values from before the switch.